The application has no usable entry point: the startup method is spelled in lowercase as `main`, so the runtime cannot find it and a test cannot call it to launch the window. On top of that, the open and save paths reach the file reader and writer through `this.FileHandler`, which does not fit how those routines are defined. The program should start normally, and its file open and save should work.

Today the startup method is declared as `main(String[] args)` carrying `[STAThread()]`. C# only treats a method named `Main` as an entry point, and names are case-sensitive, so this one is not recognised. The fix is to rename it `Main` and leave its body alone, so it still calls `Application.Run(new E7495App())`. The new start test calls `E7495App.Main` and looks through the open forms for the window, so the uppercase name is what it relies on. Adding a separate launcher type instead would leave this misnamed method in place, which I don't want.

The open path calls `this.FileHandler.readFile(name)`, and both save paths call `this.FileHandler.writeFile`. These probably need to go through the `FileHandler` type itself, since its read and write routines look static. I'll change those three calls and still need to confirm `FileHandler`'s declaration. The test should check the window title, that `menuOpenFile` is enabled, that the menu has five items, that the splash panel is shown while the workspace is hidden, that the date panel shows the long date, and that the clock panel is not empty.